The gacha machine screen compares hit results against enums that are not the ones the rest of the code now uses. It decides whether a pull counts as a new monster, and whether a soul-overflow item result should skip the soul animation, using `GachaData.ActionType`. It also picks the rarity sparkle colour using `AttributeType.ELEMENT_*`. The same mix of parallel attribute enums shows up in the rebirth list and the gacha merchant popup. All of these should use the one attribute definition that monster data carries, and the result's own action-type enum, so that the comparisons match the values the data actually holds.

Right now ScreenGachaMachineMain takes the hit result and does three things. It adds it to `newMonsters` when `m_actionType` equals `GachaData.ActionType.FIXED_NEW` or `m_setAsset` is non-null. It switches on `Result.GetHitAttribute()` against `AttributeType.ELEMENT_FIRE/WATER/GRASS/LIGHT/DARK` to pick a `ParticleColorChange` colour. When `SoulOverItems` is set and the action type equals `GachaData.ActionType.ITEM_ADD`, it puts "SkipPlaySoul" and "CanSkip" into the params. Both fields are plain ints, so any enum casts without a compile error. Whether those enums have the same numeric values as what the result really carries is not guaranteed. The attribute in particular belongs to `monsterMasterData.MONSTER_ATTRIBUTE`, which is the enum the new battle constants are indexed by.

I'll compare against the enums that own the data. For the action type that is `GachaResult.MonsterActionType.kNew` and `kItem`. For the attribute it is `monsterMasterData.MONSTER_ATTRIBUTE.ATTRIBUTE_RED/BLUE/GREEN/YELLOW/PURPLE`, mapped fire→red, water→blue, grass→green, light→yellow, dark→purple, which matches the particle colour names. I could add a mapping layer between the enums, but every other caller is moving to the monster-data enum, so a direct switch is simpler. The `default` label stays on the red case, so any unknown attribute, including none, still falls back to red. The `m_setAsset != null` branch of the new-monster check stays as it is.

The rebirth list and the merchant popup get the same attribute substitution, and I still need to search the project for other uses of the old enums. Tests should cover several things: a kNew result lands in `newMonsters`, a kItem result with soul-over items sets the skip flags, and each of the five attributes gives its colour, with an out-of-range value giving red. The key check is that the numeric values of `MonsterActionType` match what the server sends, which I still need to look at.